Quoted-printable mail bodies show a stray line break wherever the sender soft-wrapped a long line, so a wrapped line displays as two. Wrapped lines should read as one continuous line, and UTF-8 text such as "café" should still display correctly.

When the quoted-printable decoder meets "=" followed by CR or LF, it skips only the "=". The loop then writes the newline byte on its next pass, so each soft break leaves a real line break in the text. The comment there even says so. The fix is to drop the whole break: after a soft "=", I advance past the CRLF pair or the single LF (or lone CR) before continuing. Peeking at value[i + 2] is in bounds because that branch already requires i + 2 < value.Length. An "=" with fewer than two characters after it never enters the branch, and I leave that case unchanged.

While I'm here, DecodeMessageBytes uses Encoding.UTF8. That encoding substitutes invalid bytes instead of throwing, so its Encoding.Default fallback can never run. A throwing UTF8Encoding(false, true) makes non-UTF-8 bytes fall back as intended. The decoded bytes probably pass through this path, so strictness matters. A test should deliver an LF-wrapped quoted-printable body containing =C3=A9 and assert that it reads "wrapped: café." on one line.